Tidy up two small spots in the LanteRix form code. A comment about the table's column count has a typo ("numjber"). There is also a throwaway local named "deletemefilename" in the sound-playing routine, and a one-use temporary for the column width. These make the code look unfinished. Behaviour must stay exactly the same: same column percentages, same sound played.

Two things are untidy. When the keys table is set up, a temporary x holds 100 / nbPlayers before it is passed to a new ColumnStyle with SizeType.Percent, and the comment beside tableau.ColumnCount misspells "number". In the routine that picks a random sound, the chosen path is read from Form1.sounds[idSound - 1] into a local called deletemefilename. That name reads like a leftover debugging note. The value is then passed straight to PlayPCMSound on mcClients[id]. Neither temporary does any real work, so I inline both expressions where they are used.

I am choosing inlining over a better name because each value is used exactly once and the call stays readable. The integer division must stay as it is. The existing comment notes that with 3 teams each column gets 33%, 99% in total, so I don't switch to a float or fix the rounding. The sound index logic is unchanged, including the r.Next(1, Form1.sounds.Count() + 1) bounds and the idSound - 1 offset. Nothing else depends on these locals. There is no new behaviour to test, so the only check is that the form builds and lays out and plays sounds as before.